E-mail and SMS notifications for merchants in, merchants out, link account headers and link account entries never go out, even when contact details are configured for the record. The address lookup runs, but the caller's e-mail and SMS values stay empty, so both send branches are skipped. The goal is for the found addresses to reach the caller, so each channel fires when its own address exists, here and wherever else this lookup is used.

Each notification method sets email and sms to "" and then awaits MyCode.Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. The awaited result is dropped. Strings are passed by value, and an async method cannot take ref or out parameters, so anything the helper assigns to its parameters probably never reaches the caller. That leaves email and sms as "", and the checks against "" skip every send. The fix is for the helper to return the pair and for each caller to deconstruct it into the same locals: (email, sms) = await .... I keep passing email and sms in so the argument list stays the same. Their empty starting values probably act as defaults. A mutable holder object would also work, but returning the pair fits async code and keeps the call sites to one line.

The helper's signature has to change first, and every call site across the models has to be updated, including those using other local names such as SendTo/SendSMS_To or folderNameHost/mobileNumbers. A caller left on the old form would keep losing the result. If the lookup finds nothing, the values stay "" and the branches still skip as they should. A test should cover a record with only an e-mail configured, expecting the e-mail send and no SMS, then the reverse case, and one with neither, expecting no sends.